The word-tile game handler is hard to read and risky to change. It uses vague local names such as brs, brt, iTemList, item, num0, tem and column/hor, and it hard-codes the grid size 8 and the tile size 80 in many places, even though a grid-length constant already exists and is used elsewhere in the same class. A few nearby scripts have similar naming clutter and wordy delegate wrappers. I want these cleaned up so names say what they mean and sizes come from one place, with gameplay, layout and animations behaving exactly as they do now.

The handler mixes two styles. placeTerms and placeOneTerm already loop over GRID_LEN, but showPlacedTiles, the column-drop code, the tile reveal loop and optimizeGrid still write 8 for the grid and 80 for the tile pitch. If GRID_LEN ever changes, half the class follows and half does not, and nothing would flag the mismatch. The local names make this worse: brs and brt in placeTerms are really "all terms placed" and "this term placed", iTemList holds the cells written so far so they can be rolled back, and in optimizeGrid item is the compacted grid and num0 means "this column is empty".

I'll rename rather than restructure. brs becomes bAllPlaced, brt becomes bPlaced, iTemList becomes placedCells, firstNum becomes bFirstHor, item becomes newGrid and num0 becomes bEmpty. In the blank layout, column and hor are a horizontal step and a line height, so they become blankW and lineH. tem in initTreasureSystem is the template that gets cloned, so it becomes treasureTemplate. In the drop code, beginLine is only a copy of sec, so the loop can start at sec directly. The untouched names keep the same meaning, so the control flow does not move at all.

For the sizes, every literal 8 that is a grid dimension becomes GRID_LEN, including the fallback when thr is -1 and the array allocation in optimizeGrid. Each literal 80 that is a tile pitch becomes Tile.TILE_W: the spacing in showPlacedTiles and the DOLocalMoveY distance when a column closes up. I need to confirm that GRID_LEN is 8 and that Tile.TILE_W is 80. If either differs, this stops being a pure cleanup. One arithmetic detail matters in showPlacedTiles. The old expression divided (8.0f - validHorNum) by 2.0f. GRID_LEN - validHorNum is an integer subtraction, but dividing it by 2.0f still gives a float, so an odd count still produces the half-tile centring offset before the cast to int. The start position of -320/-340 and the blank layout origin stay as literals. They are screen placements rather than grid or tile sizes.

In the merge code, allList is allocated with a new list and then, as far as I can tell, reassigned in both the horizontal and vertical branches, so that allocation is wasted. I'll declare it without an initializer. The compiler's definite-assignment check will tell me if some path reads it before assigning it. If that happens, the initializer has to stay.

The same pass fits the neighbouring scripts. In PrizeItem, list and s become unfinishedList and sentence. In the finish dialog, label1, label2 and obj become passLabel, contentLabel and detailWin. There and in WT_GM, the explicit MessageBoxHandler and TweenCallback wrappers can go, because a method group or lambda converts to those delegate types implicitly. The resulting calls are the same.

To test this, I'll check behaviour rather than names. With identical random seeds, placeTerms should return the same result and fill the same cells. Each tile's localPosition after showPlacedTiles should match the old values for both odd and even validHorNum. A column collapse should still move tiles down by the tile pitch times the gap. optimizeGrid should still centre the non-empty columns with the same offset. The treasure panel should still clear the previous treasure on renew. The hint prize should still land on an unfinished sentence's tip button.